From the store menu, a player who runs short of fuel cells has no direct way to get more. Also, tapping a fuel-cell purchase there does nothing, so no cells are ever credited. Players need a quick route to the fuel-cell menu and working purchases that actually add bottles.

Right now the store menu's GUI pass draws the bottles icon with `AudioController.ButtonSound` and then the Back button. Nothing leads to the bottles menu. `BuyBottles(prod_id)` in the in-app purchases region has an empty body, so any purchase attempt from this screen silently does nothing.

For navigation, I'll draw a "Get fuel cells" button in its own scaled rect, placed between the icon and Back. On press it calls `SelectModeSceneController.Instance.SetUiType(UIType.BottlesMenu)`. That reuses the existing UI switching rather than duplicating the bottles list here.

For the purchase, I'll mirror `BottlesMenuController`: call `InAppStore.PurchaseProduct(prod_id, callback)` and credit the bottles only inside the callback, so nothing is added before the store confirms. The bottles menu looks up the count per product. This screen's purchase is the upgrade-everything bundle, so I credit `UpgradeEverythingBottlesQuantity` through `AddBottlesToTotalBottlesCount`. If `BuyBottles` here can receive other product ids, that fixed amount would be wrong, which is worth checking.

A test should pin down three things:
- the new button switches the UI type to `BottlesMenu`;
- a completed purchase raises the total by exactly that quantity;
- a purchase that never calls back adds nothing.